When the settings file (system2) carries a tag that isn't the game's, the loader skips it. But the resolution applied after the loading wait can still come from a byte of that foreign file, which can leave the game windowed. A foreign file should give the default full-screen resolution.

In InitLOadSupport, when the tag check on the settings file fails, the else branch applies defaults: setL2Resolution with res960x540, quality 0 and Music_Volume 100. It leaves ather_data untouched, though, so that array probably still holds the raw bytes of the rejected file. setLoadL2Resolution, which runs after the wait, probably reads the resolution from ather_data. A foreign file with a 1 at offset 16 would then switch to windowed mode even though the file was never accepted. I'll reset ather_data in the else branch to a fresh zeroed byte[100]. Every later read then sees default values, which matches the other defaults there. Guarding only setLoadL2Resolution would leave other readers of the array exposed. I still need to check that no later read indexes past 100.

The test creates the System directory and writes a 136-byte system2.dat. Its tag bytes are zero, so the tag is foreign, and byte 16 is set to 1. The test also adds a "Music" AudioSource, probably because the constructor looks one up. It then calls setLoadL2Resolution and asserts Screen.fullScreen.